Copying a skin through its copy constructor loses the text colour, the text offsets, the flat image and the image encoding or URL, so a cloned skin looks different from its source. Saving a skin to XML also drops an image that was assigned directly, with no encoding recorded, and reading back a skin with an embedded image can throw the reader out of step with the elements that follow it. Copies and saved-then-loaded skins should match the original, including its image and the settings after it.

Today the copy constructor copies the edge layout, the scaling, the text deltas and `_image`, and builds its own shadow. It never touches `_imageEncoding`, `_imageUrl`, `_flatImage`, `_textColor`, `_textOffsetX` or `_textOffsetY`, so those stay at their field defaults on the copy. The fix is to assign each of them from the source. `_image` stays shared by reference, as it is now. Two other skin classes have the same constructor and the same gap, and one of them has a doc comment saying those fields are not copied. I am fixing all three in the same way and rewriting that comment, so the classes do not drift apart.

On the write side, both the check for an `Image` element and the has-content check look at `_imageEncoding != null`. A bitmap assigned in code with no encoding string is therefore never written, and the skin can even be judged empty. The real condition is whether `_image` exists, so both checks should test `_image` instead, with `_imageUrl` still taking priority. I still need to check the branch that writes the Base64 text. If it writes `_imageEncoding` as it stands, it needs a value even when only `_image` was set.

On the read side, the `Image` case reads the content, decodes `_imageEncoding` into `_image`, and then calls `reader.Read()` once more. That extra advance probably moves past the end tag into the next sibling, such as `Shadow`, which the loop then skips or misreads. I am dropping that call. A test should round-trip a skin that has an embedded image followed by a non-default shadow and check that both come back. A second test should copy a skin with a custom text colour, offsets, flat image and URL and compare each field on the copy.